When a creature's skinned mesh renderer has several material slots, a tint given to an earlier slot leaks into later matching slots. A later slot whose replacement has no random colour should stay untinted. Stray colours on such slots make creatures look wrong.

In the skinned mesh renderer loop, one MaterialPropertyBlock is created before the slot loop and reused for every index in sharedMaterials. Whatever is written into it for a tinted slot, such as a skin colour, is still in the block when a later slot is handled. So a later matching slot whose replacement sets no colour, like a Leather entry with randomColor off, probably gets the block applied again with the earlier tint still set. The fix is to create a fresh block inside the loop for each slot. That costs a small allocation per slot. Clearing the shared block each time would also work, but a fresh block is harder to get wrong. Tinting still goes through property blocks and never writes to the shared material asset.

The existing test should gain a fourth slot named Leather on the body renderer, matched by an entry with randomColor false. It then asserts that the slot's tint is null after a skin slot earlier on the same renderer has been tinted.